The localization sample, like the other OLAP examples, builds its sales adapter, command and connection from System.Data.OleDb. The examples are moving to the Jet.OleDb provider. This form should use Jet.OleDb too, so every sample loads its data the same way. Its grid field should still resolve to the examples' own DataCubeGrid control.

The form imports System.Data.OleDb, and InitializeComponent creates salesAdapter, selectCommand and salesConnection with fully qualified System.Data.OleDb names. Sibling samples such as the charts and styles examples are being moved to Jet.OleDb, so this one has to follow. In the designer code I replace the System.Data.OleDb qualifier with Jet.OleDb. The field declarations are probably qualified the same way elsewhere in this file, so those need the same edit, or the assignments will not compile.

The file also imports both GarteTo.Olap.Windows.Forms and GarteTo.Examples.Olap.Controls. Once the new namespace is in the mix, DataCubeGrid may become ambiguous. I add an alias, DataCubeGrid = GarteTo.Examples.Olap.Controls.DataCubeGrid, as the styles sample does, rather than qualifying every use. The main check is that the localization sample still builds and fills its cube from the sales database through the new connection. Whether the connection string still suits Jet.OleDb needs a look.